The VMware events code is hard to read in a few places. A pattern variable has odd casing, `dRsVmMigratedEvent`. A null check compares against `default`. A temporary string exists only to be added to a list. I want these tidied so the code reads plainly, with no change to which events are serialized, pushed, or tracked by the cursor.

Right now, when the loop sees a DrsVmMigratedEvent, it binds it to `dRsVmMigratedEvent`, builds a VmEvent, and overrides EventType. That check must come before VmMigratedEvent, and I keep that order. After the branches, `vmEvent != default` decides whether to serialize. For a reference type this is the same as a null check, but it reads as if vmEvent could be a value type. The serialized JSON goes into a local `str` and then into vmEvents. I'll rename the variable to `drsVmMigratedEvent`, compare against `null`, and pass the SerializeObject call straight to Add. None of this changes behaviour. Host added and removed events still match no branch and are still dropped.

The calling code uses `oEvents` in the same unclear way, so I'll rename it to `events` there too. That covers the Any check, the Max of Key, the lookup of the timestamp for the highest key, the log line and PushEvents. The cursor logic stays as it is, including skipping events that are dropped during serialization. A test should check that DRS migrations still produce "vim.event.DrsVmMigratedEvent" and that host events are still left out of the body.